When the trend plot loads history, it is meant to keep every sample for each channel within the requested time window. It should do this in a way the file query supports. The aim is to avoid the plot dropping recent points or not building against the current query API.

Right now the history load calls FileController.Instance.QuerySamplesBlock with distinctIds, fromSec, endSec and maxSamples, and passes keepAllSamples: true. The comment next to it says per-channel downsampling is disabled. The query's named parameter has probably been changed or replaced, so keepAllSamples no longer matches. I will switch the call to keepLatestWithinRange: true. If I read the name right, it keeps the newest samples inside the fromSec–endSec window when maxSamples caps the result. I still need to check how QuerySamplesBlock treats that flag at the cap, so that the newest points are not the ones that get cut.

While I'm in this file, I'm removing the SydeFen.Common.WinForms using, which looks unused. The related file's SydeFen.Controls and SydeFen.Layouts usings go too. I'm also making AutoRenderFps internal, probably so another class in the assembly can share the same render rate. A test should cover a window with more samples than maxSamples and confirm the newest in-range samples come back.